The test helper that waits for a form of a given type to appear sometimes grabs a window that an earlier test left open, not the dialog the current test is about to show. The action then runs against the wrong form and the test misbehaves or hangs. The helper should only act on the dialog the current test opens.

WhenShown starts a thread timer that scans Application.OpenForms. It takes the first form that is of type T, has its handle created, is visible, and passes the optional fIs predicate. It then marks itself done, disposes the timer, and BeginInvokes the action on that form's thread. The trouble is that a previous test can leave a visible, non-modal window of the same type open. The scan finds that one first, so the real dialog never gets driven and the test probably stalls waiting for it to close.

The dialogs these tests target are probably shown with ShowDialog, so I'm adding a Form.Modal check to the match condition. That excludes stale modeless leftovers without changing callers. I could push that filtering into each caller's fIs predicate, but doing it once in the helper is simpler. I'll also update the summary comment. One thing to check: any caller that expects a modeless form would stop matching, so I need to look through the usages. A test should leave a visible form of type T open, then show a modal one, and assert the action runs on the modal one.